In the news feed control, the view doesn't refresh when the news URI changes or when news editing is switched on or off. Bindings to these two properties keep showing old values, so their setters need to report the change under the property's real name.

The setter that stores `_newsUri` clears `FeedItems` and updates `StatusMessage`, but it raises `OnPropertyChanged` with the name "FeedUri". The setter for `_canEditNews` raises "CanEditFeed". The fields suggest the properties are probably named `NewsUri` and `CanEditNews`, likely left over from a rename from "Feed" to "News". WPF bindings match on the exact property name string. So anything bound to `NewsUri` or `CanEditNews` never gets notified, and the UI stays stale.

The fix is to raise the notifications as "NewsUri" and "CanEditNews". Switching to nameof or CallerMemberName would keep this from happening again, but I'll keep the existing verbatim-string style for a minimal change. Before I do, I want to check that nothing in XAML or code-behind still binds to or listens for "FeedUri" or "CanEditFeed", because those would stop updating. A test should subscribe to PropertyChanged, set each property, and assert the event's PropertyName equals that property's actual name.